After a barcode or order lookup finds an order, the result still reports failure: IsSuccess stays false, so screens that check it treat a real hit as an error. A found order should report success, while a reply with no order should still report failure. Callers that do not filter by event should be able to leave the event IDs out of a barcode order search.

The parse block builds a new BarcodeResult from the BarcodeResult elements of the reply and assigns it over the instance that received the copied transport status. The comment already admits that IsSuccess and Error then start from a fresh object. Nothing on this path ever sets IsSuccess back to true, so every parsed reply reads as a failure even when WsConnect succeeded and an order came back. I don't want to copy the transport's IsSuccess onto the new object. A well-formed reply that holds no order would then pass as success, yet it has to stay a failure with its own Error mode. So I set IsSuccess = true only inside the branch that fills in a found order, after its details are parsed, and I reword the comment to say so. The order status is still worked out afterwards from the detail statuses.

SearchBarcodeOrders also gets a default of "" for eventIDs, so callers that don't filter by event can drop the argument. The query then carries an empty eventIDs value, and I should probably check the service accepts that. A test should show three things: a found order such as VR1003 comes back with IsSuccess true, a search with no hits still reports NoResults, and a reply it cannot read still reports ParserFailure.